The tutorial step classes keep their private "waiting for an outside trigger" state in a field called IsWaiting. That PascalCase name makes the field look like a public property. It also breaks the underscore-camelCase convention these classes already use for private fields such as _instance and _currentCash. The field should follow that convention in the powerup tutorial and in the sibling force-shop and fail tutorials. Behaviour must stay exactly the same; the goal is only consistency and readability.

In TutorialPowerup, the private bool IsWaiting is set by WaitForTransition. That method is registered as a function step that does not auto-advance. The flag is cleared in CallTransition just before NextStep. The static TutorialNextStep reads it through _instance, together with the force-shop global flag and the pogo stick ownership check, to decide whether to advance. The name is the only problem. Next to _instance, the PascalCase IsWaiting reads like a property, and a reader could assume other code sets it. I am renaming it to _isWaiting, not turning it into a real property. Nothing outside the class touches it, so wrapping it would only add surface.

The rename has to cover every use: the declaration, the read in TutorialNextStep, the set and the clear, and the explanatory comment in Init that names the field. TutorialForceShop and TutorialFail follow the same wait-and-transition pattern with an identically named field, so I'm renaming them too to keep the three consistent. TutorialFail's TutorialNextStep returns a bool, and that return value stays as it is. It is probably worth checking other tutorial classes built on TutorialSingleBase for the same field. There is no behaviour to test beyond compiling. A quick check is that TutorialNextStep still advances only after WaitForTransition has run, and does nothing before it.